The local servant class still uses the old client-side names for servant status, attribute types, skill operation types and game stage (FIGHT, GUARD, ATK/DEF/HP, NORMAL, SWITCH, ASSIST, GameStageTypes.PLAY). The project is moving to the shared enum definitions, and these names no longer line up with them. The servant should use the shared definitions so it builds against them and carries the same values the server and the other game objects use. Behaviour must not change: fighting servants still get assist, awakening, star and defend-activity bonuses, and guarding servants still only repeat normal attacks.

Today the servant logic checks `CurrServantStatus` against `ServantStatus.FIGHT` and `ServantStatus.GUARD` in many places. The attribute code reads and writes through `AttrTypes.ATK`, `DEF` and `HP`, each cast to sbyte for `AddAttrChange`. Skill entry points test `SkillOpTypes.SWITCH`, `ASSIST` and `NORMAL`. The skill-level fallback compares `game_stage_` against `(sbyte)GameStageTypes.PLAY`. All of these rely on a local set of enums. The code is moving to the shared definitions in the GameCommon namespace, where the members have different names, so this file has to follow.

The mapping I'm using is FIGHT to `SERVANT_FIGHTTING`, GUARD to `SERVANT_PLATTING`, ATK/DEF/HP to `ATTR_ATK`/`ATTR_DEF`/`ATTR_HP`, NORMAL to `CLICK`, SWITCH to `SWITCH_SKILL`, ASSIST to `ASSIST_SKILL`, and `GameStageTypes.PLAY` to `PlayerGameStage.GAME_ON_GAMING`. Some spellings are odd, such as FIGHTTING and PLATTING for the guarding state, but those are the names the shared enum defines. I reference them as they are and don't rename them here. I'll add `using GameCommon;` so the short names resolve.

I'm switching straight to the shared enums instead of keeping the local ones as aliases or adding a translation layer. Two parallel enums that must stay in sync are how these values drift apart. The casts `(sbyte)AttrTypes.ATTR_*` and `(sbyte)PlayerGameStage.GAME_ON_GAMING` stay as they are, so the shared enums have to fit in an sbyte and carry the same numbers the data already stores. I still need to check that in the shared definitions before relying on it.

The comparison I trust least is `game_stage_ < (sbyte)PlayerGameStage.GAME_ON_GAMING`. It is a less-than test, not an equality test, so it depends on the ordering of the stage enum and not just on the name. If stages before gaming don't all sit below GAME_ON_GAMING, skills would play at level 1 in the wrong stages, or stop doing so in the stages where they should. The guard checks in `InitLogicComponents`, `GetMoveTargetInfo`, `SetMoveTargetInfo`, the update path and `Show` all have to map to the same member. If one kept the old meaning, a guarding servant would get AI components or lose its move target. The combo path starts `opType` at `CLICK`, and that has to mean the same plain attack NORMAL meant.

The same renames are needed elsewhere. The remote servant has its own `AssistServantAttrAppend` with the same status and attribute checks, and other creature classes call `PlaySkill(SkillOpTypes.NORMAL, ...)` in their guard or auto-attack paths. All of these need the GameCommon import. `DragonTowerAttrInit` reads `activity_stats_.defend_data_`, so the activity info struct has to expose a defend-data field with `atk_addition_`, `def_addition_`, `hp_addition_` and `hp_rate_`. The creature base types these classes derive from probably need a look too, so they use the same enums.

A test should pin the behaviour, not the names. A servant in the fighting state must receive the scaled assist attributes, the grade HP bonus, and the star HP bonus when `gradation_` is above 0. A servant in any other state must receive none of them. A guarding servant must only issue the plain attack on its current target and skip logic component init. Switch and assist skills must still respect `SkillOpIsEnable`. For the stage check, a player in each stage before gaming, and one in local mode, should get skill level 1, and a player in the gaming stage should use the learned level.